The sickroom-upgrade command still uses the old identifiers for the gem currency, the analytics event names and the mission trigger category. Every other command in the game is moving to the consolidated definitions, and this one has to follow so the project builds and stays consistent. Upgrading a sickroom must keep working the same way. That means the same confirmation when the gem cost is high, the same mission progress, and the same upgrade and gem-spend statistics, reported under the shared event names.

Today `UpgradeSickroomCmd` checks `cost._unit == Price.GEM` before asking for confirmation on gem spends of 50 or more. After the upgrade it reports `EventsType.UPGRADE_SICKROOM`, triggers the mission with `MissionConditions.MissionCategory.LevelUpRoom`, and, when `cost._unit == 1`, reports `EventsType.USE_GEM_UPGRADE_SICKROOM`. The sibling commands (`StartRecruitCmd`, `TrainingDoctorCmd`, `ResetAvatarCmd` and others) now use `Price.PriceType.GEM`, the `GameDefines.EVENT_NAME_*` constants and `MissionTriggerType`. The old names probably no longer resolve, so this command has to move to the new ones as well.

This is a rename only. I map each old name to its counterpart: `Price.PriceType.GEM`, `GameDefines.EVENT_NAME_UPGRADE_SICKROOM`, `GameDefines.EVENT_NAME_USEGEM_UPGRADE_SICKROOM` and `MissionTriggerType.LevelUpRoom`. The payloads stay as they are: the "id=>level+1" string, `status.m_id`, and `(int)cost._value`. The order of calls stays the same too: harvest, status change, statistic, mission trigger, spending the money, and the status update. I'm leaving the literal `cost._unit == 1` check alone, as `TrainingDoctorCmd` does. Swapping it for the enum would only be equivalent if `PriceType.GEM` equals 1, and I'd need to confirm that first.

I still need to check that `MissionProxy` or whatever consumes `MissionTriggerVO` handles `LevelUpRoom` under the new type. A test should pin down three things. A gem cost of 50 or more still shows the confirmation box, and a lower one does not. Exactly one upgrade statistic and one mission trigger are sent. The gem-spend statistic fires only when the unit is gems.